The contour renderer converts each contour coordinate to device space and stores it into the point array through a geometry helper whose name suggests range forcing. Other renderers do the same job with differently named helpers on the same geometry module: the line renderer with one name, the bar connector code with another. Three names for what looks like one operation makes readers wonder whether the behaviour differs. Please have all these callers, including both contour drawing paths, use one shared point-setting routine, with the drawn contours unchanged.

In the contour renderer, each coordinate is scaled with Contour.Meta.Slope and Intercept for the X and Y axes. It is converted with CInt, which rounds half to even and throws OverflowException outside the Integer range. Then it goes into TP through AxisGeometry.ForceInRange with the inverted flag set to False and XYMinMax as the last argument. This happens in two places: the first drawing loop over items II, and the later loop over items JJ and coordinates KK. Each place also has a closing branch. When a line is closed, TP is grown with ReDim Preserve and the first coordinate is written again at index N, so the polyline returns to its start.

The line renderer does the same kind of call through AxisGeometry.CheckBounds, for the five rectangle outline points (four corners plus the first repeated) and the rotated points. The bar connector code uses AxisGeometry.CopyPlotPoint with a rotated flag and a coordinates structure. All three take the same arguments in the same order: the target point, an inverted or rotated flag, x, y, and a min/max or coordinates structure. Before I fold them into one routine, AxisGeometry.SetPoint, I still need to compare the three existing helpers. The name ForceInRange hints at clamping that the others might not do. If their bodies differ, a single routine would change output at some of these sites, and I would have to decide which behaviour is right rather than just rename.

I could have the other renderers call ForceInRange instead of adding a new name. But the point of this work is that one name describes the shared job honestly, and "force in range" promises more than a plain point assignment does. So each contour call site swaps to SetPoint and keeps its arguments exactly: the same TP index, False for inversion, CInt of XX and YY, and XYMinMax. The CInt conversion stays at the call site, so rounding and overflow behaviour do not move. The old helpers can be retired once nothing else references them, which needs a project-wide search.

A test should render a small open contour and a closed one and check that the TP arrays match what the old helper produced. For the closed case, it should check that element N equals element 0. It should also include a coordinate that scales exactly to a .5 value, to confirm that half-to-even rounding is still applied before the point is set.